In the tooltip code that builds an attack's area-of-effect text, the loops that append each extra attack's AoE description use an unclear local named `aoeString2`. It should be renamed to say what it holds, so the code reads clearly for maintainers. Behaviour must stay exactly the same.

Two near-identical blocks walk `attackIterator`. For each extra attack they call `GetAoeString(instance, character, color)` and store the result in a local called `aoeString2`. That value is then folded into the running `aoeString` with `TextUtils.Join(" + ", ...)`, just before the `StatBreakdown` is built. The name only tells a reader that this is a second string. It doesn't say that it is the text for one more attack being added. I'm renaming it to `additionalAoeString` in both places. The same kind of cleanup is going into the status-effect stacking code, where `stackingStatusEffectData`/`stackingStatusEffectData2` become `strongestBonus`/`strongestPenalty`.

This is a rename of a local inside each loop, so nothing outside the blocks needs changing. I'm deliberately not pulling the two duplicated loops into a shared helper, because that is a bigger change than a naming fix. I will check that no other `aoeString2` remains in the file. No new test is needed. Existing tests of the tooltip AoE text, if any, should still pass with unchanged output.